Across the storage code, many locals and parameters are simply called "list" (or "dictionary"), which hides what they hold. In the translation-table storage, GetInsert's TranslationTable parameter is one of them. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

GetInsert builds a FastInsert for the given name and adds one column per DimensionItem in the table's Items, using the item's DBName and a DbType converted from its Type. Its doc comment says rows must follow that column order, but it refers to "list.Items". The parameter is a TranslationTable, so "list" suggests the wrong type and makes the comment misleading. I'm renaming it to translationTable and updating the comment to match, so the order contract reads correctly.

This is a pure rename of a private static method's parameter, and callers pass it by position, so nothing outside the method has to change. The same cleanup is being applied in the repository, cache and table-management code, where variables named list become excludedCategories, usedIds, queries, categoryDocuments, containers, children or usage, each named for what it holds. No new test is needed. The existing insert paths should keep the same column order and types, and the build should stay clean.